Under Mono, the web service client reading its update address comes up empty once System.Web.Services has started in an AppDomain other than the process's own, which is what happens in the tests. Update checks and data service calls must still find their configured addresses from App.config.

The Atualizacao proxy constructor sets Url from ConfigurationManager.AppSettings["Atualizacao"]. On Mono, after System.Web.Services starts in an AppDomain that is not the process's own, as in the test run, AppSettings comes back empty. The proxy then gets a null Url and the update check cannot reach the server. The same lookup pattern sets the PeDados2 address in the other clients and in the test setup that starts the Distribuidor server, so all of them need the same fix. Otherwise the test server and the clients would disagree on addresses.

OpenExeConfiguration(ConfigurationUserLevel.None) reads the exe's config file directly, and it still works in that state. I read Settings["Atualizacao"].Value from it. If the key were missing, this would now throw a null reference instead of quietly leaving Url null. I accept that, because a missing address is a setup error. I'll add a comment explaining the reason. A test should run the version check against the local server: with no newer version, nothing changes; when a newer installer exists, it gets downloaded and the new version is recorded.